Updating an entity from context never checks that it belongs to the requesting tenant, and it overwrites the stored tenant with the caller's. A cross-tenant update should fail with "not found for tenant", and an update with no tenant (zero) should keep the entity's existing tenant.

Right now UpdateFromContext and UpdateFromContextAsync assign tenantId to source.TenantId and then compare source.TenantId with tenantId. That comparison can never be unequal, so the "not found for tenant" exception is dead code. Worse, a caller from another tenant can update a record and silently move it into their own tenant. A caller passing zero would also reset the record's tenant to zero. The fix is to copy TenantId from target, the persisted entity, just as Id is already copied. Then the comparison against the requested tenantId actually means something.

I guard the check with tenantId > 0 so that callers without a tenant scope can still update any record. Those records keep their original tenant rather than having it wiped. A negative tenantId falls under the same guard, which is probably fine, but its callers still need a look.

Tests should pin down three cases. A mismatched positive tenant throws. A matching tenant succeeds. An update with tenantId 0 keeps the target's TenantId. Both the sync and async paths should be covered.